Several gameplay scripts contain redundant casts: generic GetComponent calls are followed by "as" or prefix casts to the type they already return, and a few enum and int values are cast to their own type. This is noise that trips analyzer warnings and hides real conversions. Clean it up with no change in behaviour.

In DamageTrigger, both the overlap loop and OnTriggerEnter2D call GetComponent<DamagableComponent>() on a collider and then apply "as DamagableComponent". The generic overload is already typed, so the "as" does nothing. It only makes a reader wonder whether a real conversion happens there. The same pattern shows up elsewhere: DamageFlash, DestructibleComponent and Enemy all cast GetComponent results to their own type. WallCrawlerEnemy casts a ternary of two eTurnDirection values back to eTurnDirection. HealthMonitor casts startIndex, already declared int, to int.

I'll simply drop the redundant casts. I'm not restructuring anything, so the null checks, the touchers.Contains guard and the (int)endIndex cast on the float all stay as they are. The result is identical, and a missing component still returns the same Unity null that the bool checks handle. I'm also not touching the existing comment about overlaps being null. Nothing new needs a test. Existing behaviour should be checked to stay the same, for example that a target entering the trigger is still damaged once.